The model code has local names and parameters that don't say what they hold, and some don't follow C# casing. Readers who scan the loaders or the splitter get misled. A StreamReader is called `list`. The splitter's accumulator is called `secureParts`. The Model constructor takes a PascalCase `CodePage` parameter, and there are stray doubled parentheses around the inf-file loads. Related files have the same problems, for example `tt`, `cc` and `marka`, and the misspelled public `WDSFPartisipant`. I want clear, conventionally cased names throughout, with behaviour left exactly as it is, so the code is easier to read and maintain.

The Model class loads several kinds of data. The constructor stores the TPS path, the working path, the inf path and a code page. LoadCompetition, LoadCouples and the officials loader each open a StreamReader with Encoding.GetEncoding(_codePage) and read lines. All three name the reader `list`, which is wrong: it is a reader, and LoadCouples also builds a real list called Couples next to it. I'll rename each one to `reader`. In every case the reader is used only inside its own method, so the rename stays local.

The constructor parameter `CodePage` is PascalCase, which looks like a property and clashes with C# parameter conventions. Renaming it to `codePage` doesn't affect callers unless one passes it by name. A call like `CodePage:` would break. I'll search for named-argument uses before I change it. The five LoadInfFile calls wrap string.Format in an extra pair of parentheses. Dropping them changes nothing.

In TPSSplitter the accumulator is `secureParts`. The name hints that the list is validated or escaped in some way. It isn't: the method just collects substrings split on semicolons, ignoring semicolons inside quotes and dropping the quote characters themselves. `parts` says what it is. The loop and the final Add that flushes the last field stay exactly as they are. So empty input still returns a single empty string, and a trailing semicolon still produces an empty last field. I'm not touching the odd spacing before the semicolon in the return either. This pass is about names only, so I'm also leaving the manual Close calls alone rather than switching to using blocks. That would change how exceptions clean up, and it belongs in its own change.

The same cleanup goes through the neighbouring files. In the competition save, the touch-file writer `tt` becomes `touchFile`. The RaiseEvent parameter `Property` becomes `property`. The doc comment still says param name="Property", so it would go stale; I'll either update it or accept the mismatch knowingly. In the check-in list builder, `cc` becomes `competitor`. In Competitor, `marka` becomes `roundMarks`, and the fully qualified TPSModel.Enumerations.CoupleState shortens to CoupleState. That only compiles if the file already imports that namespace, which I need to confirm.

The one change that isn't local is the public property WDSFPartisipant becoming WDSFParticipant. Every reference in the solution has to follow: bindings in XAML, reflection-based lookups, anything that serializes it by name. A data binding to the old name would fail quietly at runtime rather than at compile time. So I'll do a text search across the whole solution, including markup, not just a compiler check.

No test should need a change in expectations, because behaviour is supposed to be identical. Worth pinning down are the TPSSplitter cases: a plain line, a quoted field containing a semicolon, a trailing separator, and empty input. Those should give the same arrays as before. A load of a sample data folder should produce the same number of couples, officials and competitions. If a binding test or UI smoke check exists for WDSFParticipant, it confirms the rename reached the markup.